In the bill category-wise report, the code that appends the grand-total row branches on the selected payment mode, yet both branches append the exact same row for every payment type. The duplication hides the fact that mode has no effect and invites someone to edit one branch and not the other. The total row should depend only on payment type, with identical output to today.

Right now, after summing BILL_AMT into TotAmt, the code picks a total row by CmbPaymentType. For "ALL" and for "CATC003" it then also tests whether CmbPaymentMode is "ALL", but the Then and Else arms call DS.Tables(0).Rows.Add with identical arguments. For "ALL" that is nine values ending in TotSubsidyAmt. For "CATC003" it is eight values, also ending in TotSubsidyAmt. The mode test is dead branching. The existing comment says position has to match the column order for the type and mode, which suggests mode once mattered or was expected to.

I'll collapse each inner If into a single Rows.Add. I'll reword the comment so it says the column order depends on the type, with any mode picked. I'm not moving the row-building into a helper or table-driven mapping, because three short cases don't justify that. Behaviour must stay the same, so a test should check that for each payment type the total row has the same values in the same positions whether the mode is "ALL" or a specific mode. I should also check that the query really yields the same column layout across modes. If it doesn't, the old branches were already wrong, and collapsing them wouldn't fix that.